The social, lobby, login and room test classes each keep their own copies of the same small helpers: the current player's data, translated text, the requests the fake server has received, and a wait for a request. The room tests even count those requests differently. These helpers should live in one shared place so the tests read alike and don't drift. The friend-room test should also check that the gold shown in the room matches the player's gold after the ticket is paid.

Right now SocialTests defines Text, Sent<T>, WaitSent<T> and Me privately, and LobbyTests does the same. LoginTests has Sent<T>, and RoomTests has its own Sent<T> that returns a count rather than an array. All of them read Scene.Server.Received under a lock and filter by type. Scene is already the static harness the tests drive through RunUntil and Current<T>, so I'll put Me, Text, Sent<T> and WaitSent<T> there as public static members. Each test file then picks them up with a static using of Scene and drops its local copies. Keeping Sent<T> as an array, and not the count form, lets callers use Single, Empty and Last. RoomTests' count assertions change to Assert.Single and Assert.Empty to match. Value and Tip stay local in SocialTests because only that file uses them.

In the friend-room test I'll also assert on the room's bottom bar, Current<UIRoomScene>().bottomAdd.goldLabel.text, expecting "9,000". Me.Gold is already checked against 10000 minus BlueTicketCost. The label check pins down that the displayed gold is refreshed and comma-formatted, not just the model value. The "9,000" literal probably relies on BlueTicketCost being 1000 in the config, so that still needs a look.